The Code 39 and Code 93 settings that get written out set the "full Code 39" and "full Code 93" bits backwards. A task where full Code 39 or full Code 93 is turned on produces a bit of 0. A task where it is turned off produces a bit of 1. The exported settings therefore disagree with what the user chose in the editor. Bit 4 in each symbology's setting byte should be 1 when the full mode is enabled and 0 when it is disabled.

Both builders work the same way. Each fills BitBuffer from the flags in xBarcodeInfo.Barcode. Bit 4 is the only one that gets negated: it takes !FullCode39_Enable or !FullCode93_Enable. A comment explains this by saying the bit is 1 when the full mode is disabled. All the other flags, such as CDV, CKD, ITPR_TransmitAChar and ConcatenationEnable, go through Convert.ToByte as they are. The result is the reverse of what the user chose. I will make bit 4 behave like its neighbours and drop the misleading comments. I will not flip the meaning of the stored properties or rename them, because FullCode39_Enable is an enable flag and the UI and database probably treat it that way. Negating at the point of use is where the error is, so that is where the fix goes. The rest of each buffer stays as it is, including the fixed bit 5 = 0x01 and the zeroed bits 6 and 7 for Code 93.

I still need to check whether any reading path undoes the same inversion when it parses these bytes back. If one does, it has to change to match, or a round trip will flip the setting. The test should build the setting byte for Code 39 and for Code 93 with the full mode both on and off. It should assert that bit 4 equals the flag and that every other bit is unchanged.